On machines whose regional settings use a comma as the decimal separator, NMEA positions, altitude and fix quality parse incorrectly, so GPS coordinates come out wrong. Parsing should give the same values whatever the user's culture is, and a test should protect this.

Right now NEMADegreesMinutesToFloat splits a value like "4807.038" two characters before the dot and calls Double.Parse on each part with no format provider. The altitude and fix-quality fields go through Convert.ToDouble the same way. Both follow CultureInfo.CurrentCulture. Under a culture such as de-DE the "." is not read as the decimal separator, so "07.038" does not parse as seven and a bit minutes and the position is wrong. NMEA always uses a dot, so I want to pass CultureInfo.InvariantCulture to every parse. Rewriting the string, for example by swapping dots for commas, would be fragile. The dot lookup with IndexOf(".") is already culture-neutral and can stay.

The new test sets CurrentCulture to de-DE, checks that "4807.038"/"N" still gives 48.1173 to four places, and puts the old culture back in a finally block so other tests are not affected. While I'm in this file I'm also making the serialDevice Dispose calls null-conditional.